When the console window is being resized or dragged by its caption, the drag cursor does not stay put. Other hover logic can swap it back to another cursor mid-drag. The drag cursor should hold for the whole resize or drag, so the interaction reads clearly to the user.

Right now `Console` calls `_cursorManager.SetCursor(CursorManager.Cursors.Drag)` when a resize starts (setting `_resizing`) and when a left-button MouseDown lands on the caption (setting `_dragging`). That is an ordinary request with no priority. Probably any later hover update that also calls `SetCursor`, from the console itself or from other UI, overrides it while the mouse moves. The cursor then flickers or reverts before the mouse is released.

I'll pass a second argument, `true`, to `SetCursor` at both start points, so the drag cursor is held until it is cleared. That means `CursorManager.SetCursor` needs a matching overload or optional parameter, and the lower-priority setters must honour the lock. I also need to check that the MouseUp paths, which end `_dragging` and probably `_resizing`, release the lock. Otherwise the drag cursor would stay stuck after the drag ends. A test should confirm three things: hover changes during a drag keep the Drag cursor, the cursor returns to normal after mouse-up, and a plain hover with no drag still changes the cursor as before.